The setter methods that register change callbacks on the wrapper classes hold the native error out-parameter in a local with an awkward double-underscore name, __outErrorHandle_native. I want a plain, readable name used the same way in every wrapper, with no change in behaviour.

In each callback setter, such as the Feature's geometry-or-attributes-changed setter, the KMLTour tour-status setter and the Vector element-added and element-removed setters, the code declares a local IntPtr called __outErrorHandle_native. It passes the local's address to the CoreRT_* native function, hands it to InteropTrace.Log.EndNativeCall, and then passes it to Interop.CheckError after GC.KeepAlive. The name is hard to read and doesn't match normal local naming. I'll rename it to errorHandle at its declaration and at all three uses.

It's only a local, so nothing outside each method depends on the name. That keeps the rename purely mechanical, and the order of calls stays the same. Because the same block repeats across many wrapper files, I need to apply it everywhere so the style stays consistent, and then search for any __outErrorHandle_native left behind. There's no behaviour to test. A clean build and the existing interop tests passing should be enough.